The recipe form refers to the recipe in the currently selected tab through a short, meaningless name, `etn`. The recalculation, grid-filling, recipe-data and comparison-panel code all reach the recipe through it, so anyone reading or debugging them has to work out what it means first. I want the current recipe to have a descriptive name everywhere the form uses it, so the code says plainly which recipe is being calculated and shown. Behaviour must not change: calculation, undo state, grid contents, charts and tab tagging should all work exactly as they do now.

Right now `etn` is a computed property on the form. Each time it is read, it returns `recipeTabs.SelectedTab?.Tag as Recipe`. In this file, `ForceCalc` uses it to check for changes, recalculate, refresh the panel and colour `panel6` when there are add-ins. The grid-fill routine uses it for the evaporation spinner, ingredient rows, add-in rows and the recipe label. `UpdateRecipeData` uses it for undo and redo button state, overrun, RTF text, the mix, costs, per-ingredient percentages, the normalised PAC, the charts, table auto-sizing and the scoopability water points. `UpdateCDataPanels` uses it for the data dictionary. Nothing in the name says "the selected tab's recipe", and next to it sits a legacy `Recipe2` property, `eaz`, that converts into it when set. That makes the two easy to confuse.

The cause is only naming. I am renaming `etn` to `activeRecipe` at its declaration, where the expression stays identical. In the same pass `eaz` becomes `legacyRecipe`, so the pairing reads clearly: the legacy setter writes the converted recipe into the tab's Tag and then resets undo on `activeRecipe`. The other cryptic names in the partial class files get descriptive names alongside it, such as the grid handlers, the cell styles, and the field holding the value before a cell edit.

There are other options. I could keep `etn` as a forwarding alias, or take a local copy at the top of each method. An alias would leave two names for one thing, and the readability problem would stay wherever the old name survived. Caching into a local would change timing in a subtle way. `UpdateRecipeData` assigns the Tag to itself and calls `Calc`. The legacy setter can replace the Tag object entirely, so a local taken earlier could point at a stale recipe. A pure rename keeps every access going through the property exactly as before, so the semantics are untouched.

The edge cases are the same as today, because the expression does not change. If no tab is selected, or the selected tab's Tag is not a `Recipe`, the property yields null and these methods would fail just as they do now. The line in `UpdateRecipeData` that assigns the selected tab's Tag to `activeRecipe` is a self-assignment through the same property, and the rename does not alter that. The per-ingredient percentage still divides by the first ingredient's weight, and the chart updates are still wrapped in the same empty catch.

What else has to change: every reference in every partial file of `ICCForm` must move to the new name together. That includes the mould/cavity calculation that opens a parent recipe, the auto-size reset, and the cell-begin-edit handler that shows an ingredient's `Calc` formula. Any remaining uses of `etn` or `eaz` in files I have not touched yet still need a look. Because the old property disappears, the compiler will flag them, which is the real safety net. I also need to check that designer event wiring points to the renamed handlers, such as `RecipeGrid_CellMouseDown` and `RecipeGrid_SelectionChanged`. A stale string-based hookup would not be caught at compile time.

For testing, the important thing is that nothing observable moves. The build must succeed with no lingering old names. A check should load a recipe with add-ins and evaporation set, force a recalculation, and confirm that the grid percentages, normalised PAC, final water, cost and the undo and redo enabled states are identical to before. A second check should switch tabs and set a legacy recipe, confirming that the Tag is replaced and undo is reset.